Several table classes in FenteLor store a value in a throwaway local and then copy or return it. This happens when assigning a legacy key in the max-number key setter and when building the table definition. Tidy these into direct assignments and direct returns so the generated-style code reads consistently, and behaviour stays exactly the same.

In this class the key setter runs only when obacomppropnum is 0. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ObaCompPropNum, puts the result in a local keyValue, then assigns it to the field. The table-definition method does the same kind of thing: it builds a TableDefinition with TableName, the columns, the indexes, DbSpace.Default, the type and "dranerel", puts it in tableDef, and returns it on the next line. The locals add nothing. The sibling classes I'm touching at the same time (fcmrisk, fcmreminder, gifragment, cbmeeting and others) repeat the pattern with differing names like maxKey, maxnumKey and key.

So I assign the generator result straight to this.obacomppropnum, and I return the new TableDefinition directly. The zero guard stays, so a second call still doesn't burn a number, and every constructor argument stays the same. No behaviour changes, so no new test is needed. Any existing check that the key is generated only once and that the definition's name and space are right should still pass.